Many GUI tests repeat the same block of code to close modal questions that OpenProject or LoadProject may raise, such as an update prompt when the roof-drawing file is missing. The copies have already drifted apart slightly. I want one shared way to handle this so every test dismisses these dialogs consistently.

Right now, around each OpenProject call, this test creates a Windows.Forms.Timer with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms, and it asserts the call's result inside the Using block. ProjektOeffnenMaskeTest, GespeichertesDachOeffnenTest, ProjektdatenVerlassenTest, GespeichertesDachLagenTest, StandortOhneKoordinatenTest, ProjektdateiTest (which calls LoadProject) and KalkulationGesamtpreisTest each carry their own copy. StandortOhneKoordinatenTest already filters with Where instead of If, which shows how the copies drift.

I'm moving this into a shared function on StandortProjektdateiTest, schliesseFragen. It takes a Func(Of Boolean), runs it while the timer is active, and returns its result. Callers then keep their Assert.True, and KalkulationGesamtpreisTest can ignore the return value as it does today. The helper should keep the 200 ms interval and the close-all-modal behaviour, so existing tests still pass unchanged. Making it Shared avoids a separate module for now.